The Java-bridge getters in SDKBelravel are confusing to read. GetUserIsTourist, IsLogined, IsAutoLogin, GetSessionID, GetUid and GetAccount each declare a throwaway local for the out flag of InvokeJavaMethod. Those locals carry misleading names: isTourist appears in the session and account getters, and there is a misspelled isLongin. Each name suggests the flag holds something it does not. The getters should read uniformly, with no misleading names, and behave exactly as before.

Each of these getters declares a bool, passes it as the out parameter to InvokeJavaMethod with false and the Java method name, and returns the invoked value. GetSessionID also stores that value in a string temporary before returning it. The bool is never read afterwards. As the doc comments on GetSessionID and GetUid say, the out flag is ignored. The problem is purely the names. GetSessionID and GetAccount call their flag isTourist, GetUid calls it isLongin, and the others are named after the method. A reader could easily think the flag means something specific to each call. I'll give every one the same neutral name, res, and fold GetSessionID's temporary into a direct return so all six getters have one shape.

I'm keeping the local instead of switching to a discard because the other getters follow the declare-then-pass pattern, and this is a naming cleanup, not a change to how the out value is handled. Behavior should not move at all: same Java method names, same first argument, same return types. The fact that a failed call can't be told apart from a real value remains, as the comments already note. Separately, SDKWDJ.InitSDK has an unused cast local that I'm dropping at the same time. A test only needs to confirm that each getter still forwards to the same Java method and returns what it returns.